When a test is run, the status codes the instrument sends back during the run and the live contact states it streams never reach the open test page. The page therefore shows neither the test's progress nor whether contacts C1–C3 and AUX1/AUX2 are open or closed, so operators cannot follow the run.

Today the window-message dispatcher in this controller forwards the device-start progress to the connecting dialog and forwards firmware-version receipt to the main controller. It has no branch for WM_MESSAGE_RECEIVED or WM_ASW_CONTACT_STATUS, so those messages go nowhere. I'll add both cases. The first casts _data.objectData to Seltetec.Libreria.CMDRecvFromIRQ. The second carries no payload, since the states are read from CYMEVIADevice.settings.hardwareStatus. Like the other cases, both hop to the UI thread with Device.BeginInvokeOnMainThread.

I'd rather not have the dispatcher decide which page is open. Instead it delegates to MVC.controladorExecuteTest, which routes to the resistance run when that run's form is still alive. When no test page is open, that controller's TestOnScreen and FormOnScreen return null and the call does nothing. That is why the controller has to be created at app start; otherwise a message arriving early would hit a null static. A test should pin down that a message arriving with no page open does nothing, and that a CMDRecvFromIRQ payload reaches the resistance run's setMessageValue.